The typed ConManContIssues data table keeps its four event handler delegates in private fields named a, b, c and d. The event accessors and the OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides all use these names. To see which events a field backs, a reader has to trace it through the code, and a change to one event could easily touch the wrong field by mistake. I want the backing fields to have names that say which event each one holds. The events' public names, signatures and behaviour must stay exactly as they are.

Right now each of the four typed events on the ConManContIssues data table, ConManContIssuesRowChanged, ConManContIssuesRowChanging, ConManContIssuesRowDeleted and ConManContIssuesRowDeleting, has explicit add and remove accessors. These are marked MethodImplOptions.Synchronized and combine or remove delegates on a private field. The fields are declared together as a, b, c and d, all of type ConManContIssuesRowChangeEventHandler. The matching On… overrides call the base method first. Then, if the field is not null, they invoke it with a new ConManContIssuesRowChangeEvent built from the cast row and e.Action. The mapping is a for changed, b for changing, c for deleted and d for deleting, and nothing in the names says so.

The problem is readability only. The letter names force anyone touching this class to line up the field order in the declaration with the event order in the accessors. It would be easy to wire OnRowDeleting to c by mistake, and a reviewer would have a hard time spotting it. I'll name the fields after what they hold: rowChangedHandlers, rowChangingHandlers, rowDeletedHandlers and rowDeletingHandlers.

I could drop the explicit accessors and use field-like events instead, which would remove the need for named fields at all. I won't do that here. The existing comment says the Synchronized attribute on add and remove is deliberate, so that subscriptions made from several threads at once are not lost, and that raising the event does not take that lock. A field-like event would change that locking behaviour. I also won't touch the null-check-then-invoke pattern in the On… methods. This is a pure rename, and any change to how events are raised deserves its own decision.

The edit has to be consistent in three places: the field declaration, both accessors of each event, and both the null check and the invocation in each override. The mapping must keep its current order, so rowChangedHandlers replaces a, rowChangingHandlers replaces b, rowDeletedHandlers replaces c and rowDeletingHandlers replaces d. Since the fields are private, nothing outside this table class should refer to them. Still, I'll search the project for any other use of the single-letter names inside this class before I finish.

There is no change in behaviour to test. It is still worth having a small check that pins the wiring down. For each of the four events, subscribe a handler, then add, change and delete a row. Assert that only the matching handler fires and that it receives the expected row and action. Also assert that after a remove, the handler no longer fires. That test would catch a swapped field during the rename and would guard the mapping from now on.